Removing a live video input and then undoing the removal brings back an input that has already been disposed, so the restored input does not work. Undo should restore a working input, and removals that cannot be undone should still clean up fully.

Today the remove path drops the count field `_inputCount` directly and then calls `OnRemoveInput`. That method unhooks `DataModified`, removes the input from `Collection`, and disposes it. When `isReversible` is true, the undo entry's undo action calls `InsertInput(input, index)` with that same instance. The existing comment admits the problem. The redo action also goes through `OnRemoveInput`, so every redo disposes the instance again, and a later undo reinserts a dead object once more.

I want a detach-only helper that unhooks `OnCollectionModified` and removes the input from `Collection` without disposing it. I'll use it for reversible removals and in the redo lambda. The non-reversible path keeps `OnRemoveInput`, so disposal still happens when nothing can bring the input back.

Because undo history now holds detached inputs alive, the question of when they get disposed, such as when undo history is trimmed, probably needs a look. Tests should cover two things. A remove followed by undo should return a non-disposed instance that is re-subscribed and raises collection modification. Remove, undo, redo, undo should leave a usable input and a correct `InputCount`.